When the UI test harness starts the program, the app runs its automatic update check against a fixed public host. It also shows message boxes at startup that get counted against whatever test first collects messages. Tests should start the app offline and see only their own message boxes.

Right now the Ui module starts frmMain on a background thread with a Timer that closes message boxes, and the app reads its settings as usual. So the update check at start runs and contacts a fixed public address. That makes the suite depend on the network. The UpdateTests serve their own changelog anyway, so the check at start is only noise. I write a config file next to the executable before showing Main, setting ActualizacionAuto to False. Everything else stays at its default. I prefer this to changing the app's startup logic for tests. The filename "smartcom.config.exe" looks unusual, and I still need to check that this is really the name the settings are read from.

Second, MensajesDe records Mensajes.Count as its starting point. If the startup boxes have not been gathered yet, they land inside the first test's window. So I call Form() first to make sure startup has finished before taking the baseline. A test should check that a fresh run collects no startup messages and triggers no update request.